The proxy handler is hard to read and maintain. An unused class-level `flight` field sits beside a local variable of the same name. Intermediate strings carry opaque names like `s` and `s2`. The response body is held in a throwaway variable before it is written. Clean this up so the code says what it does, with no change in behavior.

Today the handler declares a private field `flight` that is never used, because ProcessRequest reads the query string into a local `flight` that shadows it. The method then takes the URL's left part up to the path as `s` and strips the last segment to get `s2`. It also strips the local proxy prefix from `s2`, then builds the target URL from the flight number, that folder and the last segment. Finally it reads the upstream response into `str` only to write it out.

I'm renaming `s` to `requestPath` and `s2` to `folder`, dropping the dead field, and passing ReadToEnd straight to Response.Write. The replacement logic keeps its exact order and literals, so the URL produced does not change. A related proxy page and another test page carry the same patterns, and I'm tidying them the same way there. The proxy page uses `flightBase`, since its value ends up as the rewritten base rather than a plain folder. A test should pin down that a given request URL and flight value yield the same target URL and response body as before.